The ad adapters get a fresh request id on every load from a shared helper class whose name, SYQLwUCO, says nothing about what it is. Every video, interstitial and rewarded load path calls it, so anyone reading or changing these adapters has to guess what the class does. I would like that shared utility to have a plain, descriptive name, used the same way everywhere. Loading, request-id generation and analytics reporting must behave exactly as they do now. The point is readability and easier upkeep of the ad layer, not new behaviour.

Each load path in this video ad file follows the same steps. It sets adInfo.WFvU_0IJ to a fixed number, then calls videoAd.Load with bidFloor formatted in the invariant culture. Next it assigns requestId from SYQLwUCO.XhwGuMuA() and copies that id into adInfo.QeBdzKX1. It then reports the load through Y3dBokX0.cVQbkyWb, passing the same requestId, and logs a formatted line through eBAJzGXz.DRLwe9Yc. The comment in the first load path states the contract: the new id is made after the load call, and every analytics event until the next load carries it. The other adapters I am touching do the same, including the AnyThink interstitial, the Bigo interstitial and rewarded adapters, and a second floor-based interstitial adapter.

The problem is the name only. SYQLwUCO is an unclear identifier for what is really a general SDK utility, and it appears at every load site across several adapters. I want to rename the class to SdkUtils. XhwGuMuA keeps its name for now, so the change stays a pure type rename and is easy to review and check.

I considered two other routes. One is a using alias at the top of each file, pointing a readable name at SYQLwUCO. That leaves the unclear name as the real type and adds a line to every file, so it only hides the problem. The other is a small per-adapter wrapper that returns a request id. That duplicates a helper in every adapter and brings in new methods, which is more than a rename needs. Renaming the class declaration and updating every call site is the smallest change that actually fixes the name.

Ordering matters, and the rename must not disturb it. In each path the id is generated after Load and before adInfo.QeBdzKX1 is set and before cVQbkyWb reports it. Comments in the other adapters say the report must stay after the assignment so that it and adInfo agree. I will edit only the type name on that one line in each block and leave the surrounding statements alone. The Bigo adapters use null-conditional loads, so the id is still made when the ad object is missing. That stays as it is.

Beyond the call sites in this file and the other adapters, the class declaration itself has to be renamed, probably in its own file. I also need to search the whole project for any remaining SYQLwUCO references, including other members of that class that may be called elsewhere. Anything that looks the type up by its string name, such as reflection, serialized references or link/preserve configuration, still needs a look, because the compiler will not catch those. If SdkUtils already exists as a name in the ValdaVio namespace, the two would clash, so I will check that before renaming.

For verification, the build must succeed with no references to the old name left. Behaviour should be pinned down by a test that triggers a load on an adapter and checks three things. Each load produces a new, non-empty requestId. adInfo.QeBdzKX1 equals that requestId. The id passed to the load report is the same value. Two consecutive loads should yield different ids.